On level 5, when the herd moves several deer at once, each deer's finished movement triggers the Deer2 explosion and the mission-failure handling. Deer2 should blow up exactly once, no matter how many deer are in the move, so only a single explosion appears.

In DeerMovementScript, the level-5 branch of the movement-finished handling calls explode() on Deer2's MyExplosionScript. It also sets Run false and Death true on the Animator of its first child. This probably runs once per completed tween, so with two moving deer it fires twice and spawns two "boom(Clone)" objects, and the failure steps probably run twice as well. I'll add a per-script flag that the first completion sets, and return early on later completions. That way only the first tween does the explode and fail work. Checking whether a boom clone already exists would also work, but it relies on a name lookup and is fragile. A flag held by the herd's script is simpler.

The existing level-5 test moves only Deer2. I'll add Deer1 at a second position with its own target. The test will then assert that exactly one "boom(Clone)" transform exists after the run, and it keeps the existing checks on position, animator state and game-over timing.